The property grids for the date box and the checkbox controls currently show a "显示名" (display name) entry. Editing it writes straight to the CNameRelationDName table through an OleDb update, and if that fails it throws "更新显示名失败!". For the four note types (支票, 电汇凭证, 进账单, 贷记凭证) the entry reads as blank. The display name should no longer be offered or edited from these property panels.

Right now the property class for the date control (wrapping mmc) has a 显示名 property in the "名称" category. Its getter reaches through mmc.Parent.Parent, casts that to FrmContent and reads categoryName. For the four note categories it returns an empty string, and otherwise it returns mmc.DisplayName. The setter assigns DisplayName and then calls UpdateControlRelationDisplay. That method builds a SqlHelper, adds three OleDb VarChar parameters and runs an update against CNameRelationDName keyed on NoteName and ControlName. The checkbox property class (wrapping mcb) has the same code.

The problem is that a property grid holds this database write plus the parent-chain cast. If the control is not hosted two levels under a FrmContent, the `as` cast gives null and the getter throws. Every edit also round-trips to the database from UI plumbing. I am removing the property and its helper from both classes, not patching the null case, because the display name is probably managed elsewhere. After this, System.Data.OleDb is no longer used here, so its using directive goes too. The 名称 property stays as it is.

Other code may still call UpdateControlRelationDisplay on these classes or rely on 显示名 being in the grid, so I still need to search for references. The other control property classes probably have the same pattern and should be checked for consistency. A test should confirm that both property objects no longer expose 显示名 in their browsable properties and that building them for an unparented control does not throw.